Several factory methods and operators on AEEventType store their result in a local variable only to return it on the next line. This is noisy, and some analyzers flag it. The members should return their values directly, with identical behavior, so the type reads cleanly and passes style checks.

Right now FromInt64 and FromAEEventTypes each build a new AEEventType, assign it to a local named result, and return that local. The inequality operator does the same thing with a bool computed as !(left == right). Nothing reads the temporaries, so they are pure ceremony and likely the source of the "return directly" style warnings. The fix is to return each expression inline. I'm not touching the constructors or the equality operator, so the semantics stay the same: the factories still produce a fresh instance, and != still negates ==, including how null operands are handled there. The NotNull and ThrowsNothing annotations remain accurate.

Other files probably carry the same temp-then-return pattern, so I should sweep those as well. Tests don't need new logic. Existing ones should still confirm that FromInt64 and FromAEEventTypes round-trip their values, and that != is the exact opposite of == for equal, unequal and null pairs.